CalculateDistanceMeters returns distances that are wildly wrong. Small coordinate differences come out as huge numbers of meters, and the east-west component is scaled strangely depending on latitude. The function should give realistic meter distances for degree-based latitude/longitude inputs, since callers rely on it for proximity.

Right now CalculateDistanceMeters multiplies the raw degree differences by 6371290.68185475, which is an Earth radius in meters, not meters per degree. So one degree of difference comes out as about 6.37 million meters instead of roughly 111 km. It also passes StartLat straight into Math.Cos, which expects radians. Latitude is in degrees, so the cosine scaling of the longitude term swings erratically rather than shrinking smoothly toward the poles. Both bugs come from the same missing degrees-to-radians conversion. I'll multiply the radius by Math.PI / 180 to get meters per degree, and convert StartLat the same way before taking the cosine.

I'm keeping the flat equirectangular approximation rather than moving to a haversine formula. Callers probably only compare nearby points, where it is accurate enough. The result stays non-negative and is still returned as decimal. The odd naming, where DistanceEW comes from the latitude difference and DistanceNS from the longitude difference, doesn't affect the result, so I'm leaving it alone. A test should check that one degree of latitude gives about 111 km. It should also check that one degree of longitude at latitude 60 gives roughly half that, and that identical points give zero.